The screenshot window and its toolbar work, but several names in the code no longer say what they hold, and that makes the toolbar and save paths harder to read. The save handler's parameter is called `fileName` although it carries a whole save-info object. The toolbar spacing value is a misspelled `thiness` when it is really a gap. The localized-string helper is named `Lib`, and there are terse locals and a redundant using. I want these names made accurate with no change in behaviour, so the next person reading the placement and save code isn't misled.

Today the save path passes one value of type ScreenshotSaveInfo. That value goes from the toolbar's SaveSnapshotHandler delegate into Toolbar_ESaveSnapshotHandler, then into DoSaveBmp, and finally into ScreenshotHelper.SaveScreenShot. At every hop the parameter is called fileName. Anyone reading DoSaveBmp would expect a string path, but it is a richer object the helper presumably unpacks. I'll rename it to saveInfo everywhere it appears, including the delegate declaration in the toolbar, so the name follows the value through the chain. Delegate parameter names only matter to callers that use named arguments. I expect none do, but I'll search for invocations of ESaveSnapshotHandler to be sure.

In the toolbar placement logic, a local named thiness is computed as 5 times DataModel.MonitorInfo.ScaleY. The comment above it already calls it the gap between the selection border and the toolbar. It is added to or subtracted from t1 and t2 in all four corner branches (rb, lb, rt, lt). Renaming it to gap makes the code match the comment. It also stops the name suggesting a link to ScreenshotHelper.GetPenThickness, which is a different adjustment applied to marginLeft in the same branches. The arithmetic must stay exactly as it is: the same sign in each branch and the same comparisons against WpfAxisScreenRect. Only the identifier changes.

TAG in ScreenshotWindow is an instance readonly string used purely as a logging label. Making it static readonly keeps the same value and the same Logger.Debug calls while saying what it is: one label per class, not per window. The multi-monitor setup creates several windows, so this also avoids a small per-instance field, though that is incidental.

The helper class Lib only looks up a localized string by key, and its doc comment says so. I'll rename it to Strings so call sites read as Strings.GetResourceValue. That touches the toolbar's default save-name line and the view model's _ocrBmp initializer, which uses the qualified Views.Lib form. There are probably other callers in files I haven't opened yet, so I'll search the whole solution for Lib. I also need to check that no other type named Strings is visible in FendeNo.Views or the namespaces it imports, such as a generated resources class. A clash there would either fail to compile or bind to the wrong type. While in the toolbar file, I'll drop the using for FendeNo.Views, since the file is already inside that namespace. I'll also rename the launch result lr to launched, keeping the log text "LoadSnippingTool:" unchanged.

I considered going further, for example renaming fileName to something like info or reworking DoSaveBmp's signature. Renaming the parameter and leaving the types and call shapes intact keeps this a pure readability pass that is easy to review. Pulling the 5-unit gap into a named constant is tempting, but that is a separate decision about where layout constants live, so I'll leave the literal alone.

Since nothing observable should change, the main checks are that the solution builds with every Lib reference updated and that behaviour matches before and after. A useful test would pin the toolbar margin math. For a selection whose bottom-right corner is on screen, marginTop should be t2 plus 5 times ScaleY. When that pushes the toolbar past the bottom of WpfAxisScreenRect, it should flip above with the same gap. A second check is that the ScreenshotSaveInfo passed to the toolbar event reaches SaveScreenShot unchanged, and that the default save name still begins with the DefaultSaveNamePrefix resource.